When an administrator edits a class and saves, the save handler takes whatever row is currently selected in the class grid, not the class that was loaded into the form. If the grid selection changes or is cleared, the wrong class is overwritten or the save fails. Saving should always update the class that was loaded for editing.

Right now the loading path fills txtClassName, txtClassDesc and the other fields from a ClassSet called classset, but it doesn't keep a reference to it. The save handler later gets its target again by casting dgClassSet.SelectedItem to ClassSet. That ties the save to the grid's live selection. If the user clicks another row, or the grid reloads and the selection is lost, the save either writes the form's values onto a different class or throws a null reference when it assigns ClassName.

My fix is a private editingClassSet field. I set it whenever a non-null classset is loaded, and the save reads from it instead of the grid. I'm not re-fetching by ID because the loaded object is exactly what the form represents. One gap stays open: if nothing has been loaded, editingClassSet is still null, so the save path probably needs a look. A test should load class A, select class B in the grid, save, and confirm that only A changes.